When something without a parent, such as a top-level object, enters the truck's trigger, the handler throws. Each gold piece entering also starts another gold-tracking coroutine. The trigger should ignore parentless colliders and run just one scan cycle per level.

Right now myTriggerTruck.OnTriggerEnter reads debris.transform.parent.name without checking it first. The comment even says the collider must have a parent. Any unparented collider entering the trigger therefore throws a null reference. Each collider with a gold-named parent that enters also calls StartCoroutine(myGoldTracker()) again, so several trackers can end up running at once over the same state. I'm adding a null check on the parent before the name match, the same guard the boulder checks in myCannonButton and myElevatorButton are getting. That keeps the three triggers consistent.

For the duplicates, I considered stopping any earlier coroutine before starting a new one. The tracker is meant to run until the level completes, though, so a one-shot trackingGold flag is simpler. I set it when the first gold is detected and never clear it. If a level reload reuses this instance, it may need resetting; I'll check that. Tests should cover three things: a parentless collider causes no exception, two gold pieces start only one tracker, and a non-gold parent starts nothing.